The program animation control identifies itself with a PluginType named after its control class (programAnimationControl), and the program guide reports itself as the generic Editor type. Each plugin should pass its own clearly named plugin type, so shared DataReader and page code can tell the two parts apart.

Right now the animation control calls DataReader.Init and Page1.Init with PluginType.programAnimationControl. The guide control passes PluginType.Editor to DataReader.Init and progGuide.Init. That gives the guide no type of its own, and the animation type is named after a control class instead of the plugin. Any branching on PluginType inside the shared DataReader or page code probably cannot tell the guide apart from a real editor context. I want one value per plugin, ProgramGuide and ProgramAnimation, passed the same way in both Init calls of each control. That is better than keeping Editor and adding a flag, because the type already flows into both places.

Renaming an enum member breaks every other reference, so I still need to check the enum definition and any switch or comparison on PluginType.Editor or programAnimationControl elsewhere. I also need to decide whether Editor stays for genuine editor use. Tests should load both plugins the way the guided help does, check each lesson's unique ID and name, and confirm the data round-trips.